Two bugs in the storage code. Reloading a saved game that stored any ore fails, so the saved contents are lost. Holding the priority key also flips the weakest-first order on every frame instead of once per press, so the order the player ends up with is effectively random.

When loading, the content string is split on "#", and the first half is then split on ",". That first half starts with an "@", and nothing strips it, so the first ore id reads as "@n". int.Parse throws on it, and the surrounding catch turns the whole load into false. I want to trim the leading '@' before splitting. Using TrimStart keeps a string with no ore, just "@" and then "#", working: the trim leaves an empty string and RemoveEmptyEntries gives an empty array. A test should round-trip a store that holds ore and check that the load succeeds.

For priority, the branch under ControlManager.Check(ControlManager._PRIORITY) toggles weakestFirst on every frame the key is down. I want to gate the toggle on the existing isPressed state so it flips only on the first frame of a press. UpdateDisplay can still run each frame. That call passes no gameTime, so Check's gameTime parameter probably needs a default value. A test should hold the key for many frames and expect exactly one flip.